When a table is marked for recreation, the update in UpdateTableToReCreate overwrites the Recreated time on every row for that table, company and environment. That includes rows that were already handled. Earlier requests lose their recorded time. Only pending requests should be stamped, so the history of past recreations stays intact.

Today UpdateTableToReCreate first checks whether a pending row exists for the table and company. The existence check only looks at rows where Recreated is null. The UPDATE, though, matches on Table ID, Company ID and EnvironmentCode alone, so it also sets Recreated = DateTime.Now on rows that already have a value. The cause is that the two statements use different filters. The doc comment even admits this, so it was known behaviour.

The smallest fix is to add the same "Recreated is null" condition to the UPDATE's WHERE clause, so it stamps only pending rows. I also rewrite the summary comment to say that both steps look at pending rows only. I'm keeping the environment filter on the update. A test should set up one row that already has a Recreated value and one pending row for the same table and company. After the call, only the pending row gets a timestamp and the old value stays unchanged. It's probably worth checking that rows for other environments stay untouched as well.